The leaderboard submissions in the Score component read the best score from the literal PlayerPrefs key "highscore". The rest of the component stores it under `highscoreKey`. If those two differ, the leaderboard receives a stale or zero value instead of the real best score. Every leaderboard report should read the same stored best score that the component saves and shows.

The `highscore` setter writes the new best with `PlayerPrefs.SetInt(highscoreKey, value)` and then shows it in `menuHighscore`. Yet three `Social.ReportScore` calls read back with the hard-coded string "highscore": one in the `score` setter, one in the `highscore` setter, and one in `Start`. If `highscoreKey` holds anything other than "highscore", those reads fall back to the default (0 where one is given), and the leaderboard never sees the saved value. Even if the values match today, having two spellings of one key invites exactly this drift.

The fix is to replace the literal with `highscoreKey` in all three calls, keeping the existing defaults, so every read and write goes through one name. I would still look at how `highscoreKey` is defined, because a value that differs from "highscore" means players' saved bests under the old key will stop being read. A test should set a value under `highscoreKey` and check that the reported score equals it at `Start` and after score changes.